RandomComparer is meant for shuffling lists with a sort, but today it ignores its arguments and returns -1, 0 or +1 at random. It even says an item differs from itself and contradicts itself between calls. A sort handed such a comparer can give biased orders or fail. Shuffles should be uniform and every comparison consistent, and the test should hold it to that.

Right now Compare picks a value from the fixed array { -1, 0, +1 } with Random.Range and never looks at x or y. So Compare("a","a") can be nonzero, and Compare(a,b) need not be the negation of Compare(b,a). The current test even asserts that all three outcomes appear for the same pair, which locks in the broken behaviour. List.Sort expects a consistent comparer. With this one the result is not a uniform shuffle and may throw. My plan is to give each item a random float key with Random.value the first time the comparer sees it, store it in a per-instance dictionary, and compare by key. That makes one consistent total order per comparer, and a fresh comparer gives a fresh order. Equal items share a key, so they compare as 0.

The test should pin down reflexivity (Compare("a","a") is 0) and antisymmetry between "a" and "b". It should also check uniformity. Sorting "a","b","c" 600 times, each with a new comparer, should produce all six orders, each in the range 60 to 140 around the expected 100. Last, sorting 0..999 must keep every element exactly once, which checks that the sort never breaks on this comparer. Callers that share one comparer instance will now get the same order each time. That probably needs a look elsewhere.